In Car_6, two side windows, C6_O_SzybaLewa12 and C6_O_SzybaLewa13, have the same unit code. Orders save and load units by code, so looking up either code finds only one of them, and the other window cannot be restored. Every unit on a car should have its own code, so that a lookup by code returns exactly that unit.

In Car_6, C6_O_SzybaLewa13 has the code "C6O23", which C6_O_SzybaLewa12 already uses. Some of its other fields differ: it uses TranslateState.PartO29 where Lewa12 uses PartO28, and it has its own name. This looks like a copy-paste of the row above in which the code was never bumped. When GetUnitCode is asked for "C6O23", it can only return one of the two windows, so an order that refers to the other one loads the wrong part. I am giving Lewa13 its own code, "C6O24". That fits the pattern of the neighbouring rows, and I still need to confirm that no other unit in Car_6 already uses "C6O24". Car_5 has the same duplicate ("C5O23" on both Lewa12 and Lewa13), and Car_3 reuses the K3/K4 codes for K5/K6, so those need the same fix.

Saved orders that already hold "C6O23" for Lewa13 will probably resolve to Lewa12 from now on, and that is acceptable. The test should build a car and then check, for every unit on every car in CarData.mList, that GetUnitCode(unit.mCode) returns that same unit. Any duplicate code left in any car would then fail the test.